The SDK's streams and documentation refer to skeleton metadata and joint warnings by names the .NET interop enums don't have. Skeleton joints, head posture and skeleton state arrive under names like DALTETOR_MD_GESTURE_SKELETON, DALTETOR_MD_GESTURE_HEAD_ROTATION and DALTETOR_MD_GESTURE_META_DATA_RAW. Joint warnings use names like DALTETOR_WARNING_JOINTS_TOO_LEFT and DALTETOR_WARNING_JOINTS_TOO_NEAR. Code written against those names does not compile with the wrapper, so callers have to translate by hand. The enums should accept the SDK's names as well, with each one mapping to the value the wrapper already defines. Existing names and values must not change.

The metadata enum defines gesture movement codes up to the careless swipes at 0x76 and 0x77. After them come three skeleton elements: DALTETOR_MD_SKELETON_JOINTS at 0x1F4, DALTETOR_MD_SKELETON_HEAD at 0x1F6 and DALTETOR_MD_SKELETON_STATE at 0x1F7. The warning enum has edge codes 0 to 3, light codes starting at 10, and camera-distance codes starting at 20. The numbers are right. What is missing is the vocabulary the SDK's streams use for the same things. A caller who reads DALTETOR_MD_GESTURE_SKELETON or DALTETOR_WARNING_JOINTS_TOO_FAR in SDK material has no matching symbol.

The cheapest fix that keeps the ABI stable is to add alias members that take their value from the existing member, not from a repeated literal. That way each alias can never drift from its canonical entry. In the metadata enum, DALTETOR_MD_GESTURE_SKELETON and DALTETOR_MD_enSPECIAL_SKELETON both point at the joints value. The head-rotation name points at the head value. The raw-metadata and proc-status names point at the state value. The enSPECIAL casing is odd, and why the SDK spells it that way is unclear, but callers will type it exactly as written, so I keep it. In the warning enum, TOO_LEFT and TOO_RIGHT map to CLOSE_TO_EDGE_LEFT and CLOSE_TO_EDGE_RIGHT, and TOO_NEAR and TOO_FAR map to TOO_CLOSE_TO_CAMERA and TOO_FAR_FROM_CAMERA. I place each alias right after the group that holds the member it refers to, so the relationship is obvious.

The metadata aliases are the exception to that placement: they sit above the skeleton members they reference. C# allows an enum member to reference a later member of the same enum as long as nothing is circular, and these references are not. I also considered a separate static class of constants or a translation helper. Both would make callers cast or convert, and the aim is that SDK-style code compiles unchanged against the enum type.

Duplicate values have consequences I need to check. Enum.ToString on a value shared by several names does not promise which name it returns. Logging or serialization that prints CLOSE_TO_EDGE_LEFT or DALTETOR_MD_SKELETON_JOINTS by name could therefore start printing an alias. Any code that round-trips these enums as strings needs a look. Enum.GetValues and GetNames will now list the extra entries, so anything that iterates them probably sees repeats. A switch that names both an original and its alias as case labels will not compile, which is acceptable because that is a caller mistake. Marshalling is unaffected, because the underlying numbers stay the same.

Other places probably need to follow. Any wrapper code or samples that should show the SDK names need updating, and any name-based parsing or display tables that assume one name per value need checking. Docs should mention that both spellings are accepted.

A test should confirm that each alias equals its target: DALTETOR_MD_GESTURE_SKELETON and DALTETOR_MD_enSPECIAL_SKELETON equal DALTETOR_MD_SKELETON_JOINTS, and DALTETOR_WARNING_JOINTS_TOO_NEAR equals TOO_CLOSE_TO_CAMERA. It should also confirm that the original members keep 0x1F4, 0x1F6, 0x1F7, 2, 3, 20 and 21. Enum.Parse should return the expected value for each alias name. If any code depends on ToString output, a test should record which name it produces for the shared values, so a change there is noticed.